A chart script whose output is simply named LongEntryEvent (for example "LongEntryEvent : C > REF(C, 1);") is treated inconsistently. The paste dialogs detect it as giving entry events. The scan does not, because the scan only takes the entry output when it is tagged with that name as a style or attribute, and it then falls back to other rules. The dialogs also count loosely similar names as events. The dialogs and the scan should agree on which outputs are a script's own entry and exit events. An output named or tagged LongEntryEvent or LongExitEvent should count as an event in both places.

Today ChartScriptSelector looks for the entry and exit outputs through hasAttr. That helper checks only the output's style (HasStyle) and its Attrs list, ignoring case. It never looks at the output's Name. So a script that names its output LongEntryEvent has no entry output in the scan's eyes. The Event-name fallback also misses it, because the name is not "Event". The scan then ends up taking every bar where the first output has a value. Meanwhile ScriptTextParser.DetectEventTypes matches any word containing ENTRYEVENT or EXITEVENT, so the dialogs promise scripted entry events that the scan never delivers.

The fix is to make hasAttr also accept an output whose Name equals the attribute, ignoring case. That one change covers both entry and exit. I also want the choice of event output (entry, else Event) to live in one place. The plan is an internal static EventOutput(outputs) that the selector itself uses, so other code, probably the paste dialogs, can ask the selector directly instead of reimplementing the rule. On the parser side I am tightening the regexes to whole-word LONGENTRYEVENT and LONGEXITEVENT. That way names like ShortExitEvent or MyEntryEventX no longer count, which matches what the scan actually accepts. The doc comments on both sides should mention the shared rule.

One edge case: the entry output still takes priority over an output named Event. The exit output is still found only through hasAttr. A test should compile a script whose only output is named LongEntryEvent and check that DetectEventTypes returns (true, false). It should then run the scan and check that the events fall only on the rising bars, with ScriptedEntryEvents set.